CookiePermission stores the login status of the last GSC page it checked in one static value that the whole application domain shares. On a live site, one visitor's sign-in can then satisfy Demand(true) on another visitor's request. Each request should see only its own sign-in.

Today Demand(Page) writes the GSC page's LoginStatus into the static m_DemandEnvironmentPermissions, and Demand(bool) with environment permissions returns true whenever that static is true. The static lives for the whole application domain, so the value from whichever request ran last leaks into every later request. The fix is to scope the flag to the request. I'll keep it in HttpContext.Current.Items under a private object key, because Items lives only for one request and an object key can't collide with anyone else's string keys. When there is no HttpContext, as in unit tests or a background caller, I keep the static fallback so the existing non-web tests keep working. When reading, a missing Items entry has to count as false, so I compare with true.Equals rather than casting. A [ThreadStatic] field is the other option, but ASP.NET can move a request between threads, so I'm not using it.

The new test should build one HttpContext, call Demand on a signed-in GSC, and check that Demand(true) passes. It then swaps in a fresh HttpContext for another visitor and checks that Demand(true) fails there. It also resets HttpContext.Current to null at the end so no later test picks up that context.